Models.Attach now takes an explicit position and rotation for each attached model. The two Kitchen call sites (the quern on the cooking table and the seed pouch) still call it without them, so the file no longer builds. They need updating so both models keep their current placement.

In Kitchen, the quern model goes onto the cooking workbench prefab and the seed_pouch model goes onto the item's "attach" transform, falling back to the prefab root. Both call Models.Attach with only a parent and a model. The signature is being tightened so callers pass an offset and a rotation. The Mysteries kuksa call already passes a Vector3 offset and now adds Quaternion.identity as well. That suggests the old short form, and any defaults it relied on, is going away.

These two sites used no offset, so I pass Vector3.zero and Quaternion.identity. I am assuming the old shorter call meant zero offset and no rotation; I should check that against Attach. If so, placement does not change. The boolean result still decides whether the original mesh is removed, through RemoveOriginal for the pouch. A quick test should confirm the quern and pouch sit where they did before and the originals are still removed only on success.